The free-spin counter on the slot machine does not always match the player's real spin balance. When spins run out and the player connects Facebook from the "GET MORE SPINS!" popup, the server grants new spins, but the counter keeps the old value. The slot-machine tests should prove that the counter follows the spin balance whenever it changes, and not only right after a spin resolves. This matters because players judge whether they can keep spinning from that number. A stale counter looks like a broken reward and undermines the Facebook-connect incentive.

In SpinController, UpdateSpinHandler is empty, so anything that routes a spin-balance change through it leaves _FreeSpinCountText untouched. The spin-payout path probably refreshes the text on its own. That is what the existing bet-multiplier test relies on: it answers SPINPAYOUT with FREE_SPINS 48 and checks for "48/50". A passing check there says nothing about balances that change from elsewhere, such as a Facebook connect or a level-up reward. The fix is to have UpdateSpinHandler call UpdateSpinCountText with _FreeSpinCount and _ExtraSpinCount. Patching each caller that grants spins would miss the next one added, so the handler is the better place.

For the tests, the run-out case goes one step further. After the popup appears, I tap Button1 and answer facebook/login.json and FacebookConnectRequest with a login carrying 30 spins. Then I assert that the state dump taken after the tap shows "_FreeSpinCountText: 30/50". I scope that assertion with State(output, 2) so the earlier dump cannot satisfy it.

The bet-multiplier test needs a starting balance that makes the refresh observable. Device authentication now gives 1 free spin plus EXTRA_SPINS 1. The payout returns FREE_SPINS 0 and EXTRA_SPINS 0, and I expect "0/50". This exercises the extra-spin count too, so the extra spins cannot silently stay in the displayed figure. The multiplier assertions stay as they are.

Related flows need the same guarantee. The level-complete test should check that the counter reads "37/50" and that a follow-up SpinButton tap actually sends SPINPAYOUT. For that to work, EnergyGift has to turn swipe and touch back on after the energy effect is shown. Today it sets SwipeFunctionality to false a second time. The last-restaurant test should also confirm that coins stay at 30000, which needs UpgradeManager to return before charging.